In the compressor/fan efficiency section of SOLVMOD2, the code reaches the main window and the output window by names that do not match how the rest of the solver refers to them. It uses MDI_Form.AnalysisType and My.Forms.OutputForm. The module should refer to the same form objects everywhere. That way the steady-run efficiency check and its over-100% yellow warning resolve consistently and build cleanly alongside the surrounding code.

At present the pump/compressor efficiency block does three things. It picks its behavior from MDI_Form.AnalysisType: only a steady run calls GetPumpSumOutputVars, and a transient run leaves PumpEff alone. When PumpEff is over 100 and also over the special output threshold, it sets My.Forms.OutputForm.WarningLevel to yellow. Yet the very next statements add the warning text through FORMOutput.LST_GeneralWarnings. The block therefore names the output window two different ways within a few lines, and its main-form reference also differs from the FORM-prefixed style. Other solver code uses FORMOutput as well, for example FORMOutput.GridTagJct. Mixed references like these are fragile: the warning level could land on a different instance than the one holding the warning list, or simply fail to resolve.

I'll switch to FORMMDI.AnalysisType and FORMOutput.WarningLevel. This matches the reference the warning list already uses. I considered routing everything through My.Forms, but that would mean changing far more call sites. The logic stays exactly as it is: the Select Case on the analysis type, the steady-only efficiency fetch, and the condition that both PumpEff > 100 and PumpEff > the threshold hold. I should check that FORMMDI exposes AnalysisType, and look for other leftover MDI_Form or My.Forms uses in the module. A test should confirm three things. A steady run with efficiency above both limits sets the yellow level on the same FORMOutput that gets the message. A transient run keeps PumpEff as it was. Efficiency above 100 but not above the threshold raises no warning.